When listing or sizing cloud folders fails, the cloud window signs the user out and shows a "cloud error" message. That message is opened from a background worker thread rather than the UI thread. WPF windows must be created and touched on the thread that owns them, so this error path can fail, or even crash, instead of closing the window and telling the user. The error should appear reliably.

In this window, the failure handlers run on background threads. In `HandleFolderInfoError`, which the comment I'm adding ties to the size worker's thread, `AuthenticationHelper.SignOut()` is called. Then `LoadingIndicator.IsBusy` is set, `this.Close()` is called and `MessageDialog.MessageDialogwithOK` is opened, all directly from the worker. The other catch block near line 183 already marshals the indicator reset and `Close` through the Dispatcher with an `Action`. It still shows the dialog straight from the worker, though. Creating a window off its dispatcher thread is the fault here.

My fix is to wrap the UI part of `HandleFolderInfoError` (the indicator reset, the close and the dialog) in `this.Dispatcher.Invoke`, keeping their order. `SignOut` stays outside. In the other handler, I'll send only the dialog through `Dispatcher.Invoke`. I use Invoke rather than BeginInvoke so the worker waits until the modal is dismissed, which keeps it close to how it blocks now. In that handler, the queued close and the dialog now both run on the UI thread, but `Invoke` defaults to Send priority, above the Normal priority of the queued `BeginInvoke`, so the dialog can open before the close is processed.

The sibling Google Drive and path-length handlers have the same pattern and get the same treatment. A test should force a listing failure and check that the dialog opens on the UI thread without an exception and that the window is closed.